The ENE (envelope) indicator handler on the candle chart still names its three line datasets and visuals as if they were generic moving averages: ma1/ma2/ma3 for the data and m1/m2/m3 for the visuals. ENE draws a middle line with an upper and a lower band, so anyone reading or changing this handler has to work out which numbered field is which band. Please give these members names that say which envelope line each one holds. The chart must look and behave exactly as it does today, and nothing outside this handler should need to change.

Right now CandleEneHandler keeps three PolyLineDataSet fields, ma1PolyLineData, ma2PolyLineData and ma3PolyLineData, and three IPolyLineVisual fields, m1PolyLineVisual, m2PolyLineVisual and m3PolyLineVisual. CalcPlotData clears the datasets and rebuilds them from the per-bar dictionary. It puts value1 into ma1, value2 into ma2 and value3 into ma3. It then widens minPrice/maxPrice from each dataset whose entry at position 0, 1 or 2 in the CandleEnePack line-info list has IsShow set. The constructor, ClearData, InitVisual and InitVisualParameter handle the three visuals in the same order, and GreatePolyLineParameter is called with indices 0, 1 and 2.

The names look copied from a moving-average handler and do not match what ENE draws. An envelope has a middle line with an upper and a lower band. With "ma" and bare numbers, a reader has to follow value1/value2/value3 through the calculation to learn which band is which. The mismatched prefixes, ma for data and m for visuals, make pairing them harder too. I will name each pair after its role: midPolyLineData with midPolyLineVisual, upperPolyLineData with upperPolyLineVisual, and lowerPolyLineData with lowerPolyLineVisual.

The mapping I plan is first slot = mid, second = upper, third = lower, so value1 feeds mid, value2 feeds upper, value3 feeds lower. This follows the current order everywhere: the visualList insertion order, the line-info indices and the GreatePolyLineParameter indices. That ordering is probably right for ENE, but I still need to check it against the code that fills the dictionary values and against the line names in the CandleEnePack parameter setup. If value2 were really the lower band, the new names would be wrong while the code kept running, which is worse than the numbered names.

I'm not changing any behaviour or ordering. The order of visualList.Add, the indices passed to GreatePolyLineParameter, and the list[0]/list[1]/list[2] IsShow checks all stay where they are, so z-order, colours and line parameters reach the same visuals as before. I could also restructure the three parallel fields into an array or small struct indexed by line number. That would remove the repeated blocks, but it mixes a refactor into a rename, and it would hide the role names again behind indices. Plain renames keep this change reviewable on its own.

Every field is private, so the rename stays inside this class, and I don't expect any other file to need edits. I'll rebuild to confirm nothing else reached these members, for example through a partial class. The per-bar dictionary is still called kdj_dic and its fields are still value1..value3. Those names are unclear for an envelope, but renaming them touches the calculation side, so I'll leave that for a separate change. The sections of the file I'm not touching, between the min/max handling and ClearData, should be checked for any remaining references to the old names.

This is a pure rename, so there is no new behaviour to test. A test could pin down that, for a fixed candle series, each of the three visuals gets the same points and line parameters as before. In particular, the mid, upper and lower datasets should hold value1, value2 and value3 for each bar. Hiding one line through IsShow should exclude only that band's extremes from the price range.